The references check is being brought over from Paratext, but our project class lacks members that the check calls. It expects the project's GUID, a way to save settings, the project that owns its checking settings, the joined text of a book, the names its references give its books, and Unicode normalization. Until the project class provides these, the references checking code cannot compile.

ScrText today holds its directory, file manager, settings, language, stylesheet and permissions. It builds a parser on demand and returns a book's USFM through GetText. The incoming CrossReferenceScanner, BookNames and study-Bible pieces call members it lacks. I'll add a Guid that forwards to Settings.Guid and a Save that forwards to Settings.Save. SettingsScrText and GetJoinedText return the project itself, because PTLite has no derived projects and no study Bible additions, so the settings holder and the joined text are always the project. BookNames needs the project to build it and reads \toc lines, so I'll create it lazily and cache it in a field. Normalize maps the composed flag to FormC, and false to FormD.

These trivial pass-throughs are better than porting Paratext's project hierarchy, which the code doesn't need. One catch is that the cached BookNames keeps its map until UpdateRefSettingsFromBookText is called again, so callers must refresh it after the text changes. Tests should check that Guid matches the settings, that the two self-returning members return the same instance, that BookNames returns the same object on repeated reads, and that Normalize round-trips a precomposed character through FormD and back.